The helicopter workshop script is hard to read. It has waits written as `((float)(1))` and `((float)(2))`, and the null check on `killingGameObject` is written as `((bool)(this.killingGameObject))`. These casts make a small coroutine and `SetHelicopter` look more involved than they are. Please tidy them into plain C# without changing what the workshop does, so the script is easier to maintain.

In the selection coroutine, the wait before switching from `_camera` to `menuCamera` is built with `WaitForSeconds(((float)(1)))`. The two waits after showing `helicopterDesc[8]` or `helicopterDesc[7]` use `((float)(2))`. Each cast turns an integer literal into a float, so `1f` and `2f` give exactly the same durations. In `SetHelicopter`, `((bool)(this.killingGameObject))` calls Unity's implicit bool conversion on `UnityEngine.Object`, and a bare `if (this.killingGameObject)` uses that same operator. A destroyed object still reads as false, so the Destroy call keeps the same guard. I am deliberately not changing it to `!= null`. That would also go through Unity's overloaded equality, but the plain bool form stays closest to the current behaviour and does not raise the question.

This is purely cosmetic, so nothing else in the file needs to change. The obsolete `.active` property on the cameras and descriptions would be a separate cleanup with its own behavioural questions, so I am leaving it alone here. There is no new logic for a test to cover. A quick manual check is enough: selecting an owned helicopter still switches cameras after one second, the purchase messages still show for two seconds, and changing helicopters still destroys the previous model.